The setup form's tests check each action by reading the record file the stubbed tools write to, but there is no test that the "open N-central" action opens the console in the browser. A test is needed that expects the record to hold exactly the browser-open line for the configured console address. Because the browser is started without the form waiting for it, that test and the existing tests need a reliable way to read the record without being flaky.

Today the test class's `Record()` helper just returns `File.ReadAllLines(record)` as soon as it is called. That works for actions the form probably runs to completion before returning, such as the winget and office installs. The browser, though, is started without waiting, so by the time I read the record the "browser open" line may not be there yet, and the new OpenNCentral test would fail intermittently. I could add a fixed sleep in just that one test, but that slows everything and is still a guess. A better fix is to have the helper take the number of lines it expects and poll the file every 50 ms until it has at least that many, giving up after 200 tries, which is about ten seconds. After that it returns whatever is there, so a missing line still shows up as a normal assertion mismatch rather than a hang.

Every existing caller then passes the length of its expected array: 5 for the winget list, 1 for office, and 2 for Firefox plus Chrome. For those callers the file is probably already complete, so the loop exits right away. The helper waits only for a minimum count and does not catch extra lines, but the equality assertion still does. The new test runs only `actionType.OpenNCentral` and checks that the record equals the single line "browser open http://msp.example". That address is presumably the console address the test setup configures. I also need `System.Threading` for `Thread.Sleep`.